Several test classes each carry their own copy of the same workaround. Under Mono, XDocument.Load treats a "G:\..." path as a Windows file URI and reads the file named by its LocalPath, so every test that writes a schema or XML file has to write it twice and create parent directories first. Each class does this in its own way. I want one shared way for tests to place these files, so the workaround lives in a single spot and the test classes stop duplicating it.

In this fixture class, Schema(path, bool support) is private. It builds its own text from Layout by swapping "SUPPORT" for either Support or an empty string, then calls Write twice: once at the given path and once at new Uri(path).LocalPath. The partition-schema test class has its own Schema that saves an XElement to both locations through MachineFixture.Put and carries its own copy of the Mono comment. The unattend tests call Directory.CreateDirectory and File.WriteAllText by hand. To share one helper, I need it to be independent of this class's Layout. So I'll make Schema public and have it take the finished text. Each caller here then performs its own Layout.Replace: the USB case passes "" and the RAM-disk case passes Support. That is the same text the bool used to produce.

The partition-schema tests then serialise their XElement with ToString and pass the string to Restore.Schema, and their duplicated comment goes away. The unattend tests call Restore.Write directly, which probably needs Write to be reachable from outside this class, so I still need to check its accessibility. One thing to watch is that ToString, unlike Save, writes no XML declaration. XDocument.Load should accept the file without one, but I'll confirm that. The existing tests that read these schemas should keep passing unchanged on both Windows and Mono. That shows both copies still land where the library looks.